Unit formatting helpers for bandwidths, frequencies and percentages are called through a class named `HKL`, whose name says nothing about its purpose. That makes the frequency-planning, port-validation and communication-settings code harder to read and search. The helpers should be reached under a name that says they format unit values, and every caller across the device families should use that name. Output text, rounding and arguments must stay exactly as they are. Only the name call sites use changes.

In this tone-scoring routine, the detailed-logging branches pass integration-bandwidth values to `HKL.CZ` before logging them through `A.EPK.BZ`. Those values are `opts.IBW`, `opts.IBW_Extra_Base`, `IBW_Extra`, `error`, `IBW` and `IBW_Error`. The scoring itself depends only on the raw doubles, not on the formatted strings. That includes the `error <= IBW` check and the sqrt factor that scales `score` by IBW_Error relative to `opts.IBW`. So this file's part of the rename touches logging only.

I'm pointing every caller at `Units` rather than keeping `HKL` as a forwarding alias. An alias would keep the unclear name alive and the call sites would stay just as hard to read. The method names `CZ` and `FA` stay as they are, and so do the argument shapes: one argument, a precision, or the three-argument form used in the Si538x tone code. That keeps each edit a mechanical rename with no behaviour change. The same swap is needed in the Si538x tone scoring and plan code, SiMock1/SiMock2 debug messages, the Si533x and Si55xx range errors, the XAXB ideal-frequency list, SPI speed strings and the HTML bandwidth formatter. Further callers beyond those probably exist, so I still need a project-wide search for `HKL.` to confirm none is left before the old name goes.

No new logic means no edge cases beyond compilation. A useful test would pin down the formatted output of `Units.CZ` and `Units.FA` for representative values and precisions, matching what `HKL` produced before. With detailed tone logging enabled, scores and log text should come out unchanged.